Two problems in the launcher window. First, when the window restores a saved expanded width, the collapse icon appears, but the first click on the toggle can behave as if the window were still collapsed. Second, refreshing the inactive-licence grid can fail partway when a row has to be dropped. It can also crash or wipe values when the licence service returns nothing, and its updates are never saved to the file. The toggle should match what the user sees, and the refresh should finish, keep known values and persist its result.

On startup the window compares the restored `Width` with `_currentSize` and picks the expand or collapse icon from that. It never sets `_expanded`, so the toggle's idea of the state keeps its initial value. The toggle handler probably reads `_expanded`, so a window that reopens wide shows the collapse icon but flips the wrong way on the first click. I will set `_expanded` from the same comparison that picks the icon, `this.Width != _currentSize`, so the two cannot disagree.

`RefreshInactiveLicenceGrid` runs a foreach directly over `ds.Tables[0].Rows`. Per its summary, it also removes rows that are already activated in the cloud. Changing a collection while enumerating it throws, so the refresh can abort on the first such row. I will loop over `Select()`, which returns an array snapshot, so removal inside the loop is safe. This fixes it without reworking the loop into index-based iteration. I still need to check how those rows are removed. If it is `Delete()` rather than `Rows.Remove`, I must confirm that `WriteXml` leaves them out.

In the `GetLicenceDetails` branch, the result is dereferenced without a check. I will guard for null and, in that case, leave the row's ProductType, Expiry, Used and Available untouched, so a failed service call keeps the existing data. Finally, nothing ever writes the updated DataSet back. I will call `ds.WriteXml(path)` after the loop.

A test should cover three things. A file with a row due for removal should refresh without throwing, and that row should be absent after reload. A null service result should leave the row's values unchanged. A restored wide window should collapse on the first toggle.